Features read from an S-57 cell don't get a type that says what they are geometrically. Their PRIM code should show whether each one is a point, a line, an area or something else. Symbology lookup picks its tables by that type, so points, lines and areas need to be told apart reliably for charts to draw correctly.

The symbology switch assigns lookup-table indexes by `item.Type`. Points get PAPER_CHART and SIMPLIFIED. Lines get LINES in both slots. Areas get SYMBOLIZED_BOUNDARIES and PLAIN_BOUNDARIES. The switch reads the type as `FeatureType.POINT`, `LINE` and `AREA`. Elsewhere the type is filled from PRIM using unrelated names such as Formative, Thematic, Chart and Full, and the middle-point code checks a `LineString`. So the enum has no single meaning, and the symbology step can't rely on what the reader produced. I'm settling the enum on one set of names that follow PRIM: Point, Line and Area for 1 to 3, and Aggregation for every other value, 255 included. Every consumer has to use those exact members, so this switch moves to `Point`, `Line` and `Area`. I'm not keeping upper-case aliases beside them, because that would bring back the two-vocabulary problem.

The per-type table choices stay the same; only the case labels change. Aggregation features have no case here. I still need to check how the switch's other paths treat them, so they don't pick up a point or area table by accident. The reader's PRIM mapping and the line middle-point check must use the same names. A load test should read a sample cell and assert the feature types in order, including an Aggregation, so a wrong PRIM mapping fails at once.